Several Staples Center BMX challenges load with nothing in them. staples_center_bmx_02, 03, 05, 06, 08 and 09 are empty, so no name and no steps appear. The X-Up challenges china_bmx_04 and staples_center_bmx_04 are built with an empty name, and the screen that waits for a challenge name never gets one. Every challenge a player can reach should load with its name and its steps. Staples Center should show the LA Stadium BMX challenges, and the two X-Up challenges should be called "Tutorial 4".

In ChallengeManager, the staples_center_bmx_02, 03, 05, 06, 08 and 09 loader methods have empty bodies. When one of them runs, nothing fills challengeSteps and _currentChallenge is never set. china_bmx_04 and staples_center_bmx_04 do build a TrickChallenge with an X-Up air trick, but they pass string.Empty as its name. The new test says StartAux waits for a non-empty name. If that holds, these two challenges stall or show a blank title.

The BMX challenge data for this venue already exists under the la_stadium_bmx_* loaders. The simplest fix is to have each empty staples_center method call its la_stadium counterpart: 02 calls la_stadium_bmx_02, 03 calls la_stadium_bmx_03, and so on. Copying the step lists would also work, but two copies would drift apart. Delegating keeps one source of truth. For the two X-Up challenges I give the name "Tutorial 4". That fits their one-step tutorial shape. Their reward numbers stay as they are: 50 for china and 25 for staples. I still need to check that each la_stadium loader sets _currentChallenge and fills the steps itself. It probably does, since it is a full loader. Staples_center_bmx_07 already has a body and stays as it is.

Separately, TrickChallenge compares a step's trick name to the take-off trick name. Quarter-pipe trick names carry "_Qtr", so a step naming the quarter's trick never matches. Stripping "_Qtr" before the comparison fixes that. The rules test now uses "Ollie_Qtr_edited" to cover it.

A parameterized test should load each affected challenge by its index. It should assert that the shown name is "LA Stadium BMX n" for the delegated ones and "Tutorial 4" for the two X-Up ones. It should also check that challengeSteps is not empty and that no exception appears.